When the tutorial finishes its user login, it switches to the "Loading" scene in a way that throws away every scene currently loaded. This happens on success, on a failed call, and when the player dismisses an error popup with OK or Close. Everything the tutorial still needs while its loading process runs is torn down with those scenes. The loading screen should instead appear on top of what is already there, so the tutorial's flow survives into the next stage. The behaviour should be the same on all four routes.

In the Tutorial code there are four places that load the "Loading" scene from the "Loading" bundle through AssetBundleManager.Instance.LoadScene and then start the LoadingProcess coroutine on the AssetBundleManager. The first is when the user login call is skipped and err is set. The second is after CompleteUserLogin has handed the login data to LoginBonusManager and GameInfoManager. The last two are inside the OkBt and CloseBt handlers of the error popups. All four pass LoadSceneMode.Single. Single mode unloads every open scene, and that probably includes the tutorial's own scenes and objects, the ones TutorialUISceneManager tracks in currentScenes. LoadingProcess may still depend on that state, or on objects in those scenes, after the swap.

My fix is to pass LoadSceneMode.Additive at all four call sites, so the loading screen sits over the existing scenes and nothing is torn down under the coroutine. I could change only the success path. I won't, because the error and popup paths also go through LoadingProcess, and treating them differently would leave different scene sets depending on how the player got there. I also don't want to restructure the coroutine to rebuild lost state, because that is more invasive than keeping the scenes alive.

An additive load brings its own risks. The "Loading" scene's cameras, event system or audio listener may now coexist with the tutorial's, and something has to unload "Loading" once it is done. I need to check whether LoadingProcess or the loading scene already does that. A repeated popup dismissal must also not stack two copies of the scene. A test should play the tutorial from the title past the login. It should check that the tutorial's current scene is still reachable afterwards, that the server-side step advances, and that exactly one "Loading" scene is present while loading runs.